The track statistics deserializer restores the motor-on, motor-idle and workload durations of each period with an explicit `(double)` cast on `reader.ReadSliceTimeOffset().TotalMilliseconds` before passing it to `TimeSpan.FromMilliseconds`. The cast appears in every movement and break branch and adds noise to code that is already dense. These reads should look like the rest of the serialization code, which is being tidied of redundant casts at the same time. The format read and the durations produced must stay exactly as they are, so that slices already stored still load to the same values.

Right now every branch that rebuilds a track period reads three slice time offsets in a row: `MotorOnDuration`, `MotorIdleDuration` and `WorkloadDuration`. This happens in both the movement and break branches, and in both places that read periods. Each read calls `reader.ReadSliceTimeOffset()`, takes `TotalMilliseconds`, casts it to `double` and passes that to `TimeSpan.FromMilliseconds`. Every call uses the `( ... )` spacing, which adds to the noise. The reads that come before and after are unaffected: the speeds and mileage read as doubles, the optional maximum speed, and the boolean that guards the first location.

The cast does nothing. On the writing side, `WriteSliceTimeOffset` is about to pass `timeOffset.TotalMilliseconds` straight to `WriteInt64`, with no `(long)` cast. That tells me `TotalMilliseconds` on `SliceTimeOffset` is probably already an integral value that converts to `long` implicitly. Going from there to `double` is also implicit in C#, so the cast only repeats what the compiler does anyway. I am removing it in all twelve places and using one spacing style throughout. The same kind of cleanup is going into the other serializers: `WriteByte(0)` without `(byte)`, `Math.Pow(10, decimals)` without `(int)`, and plain `null` arguments to the `IxvozoEventSliceEvent` constructor. This file should match them.

I considered a wider refactor. A small helper could read an offset and return a `TimeSpan`, and it would collapse the twelve near-identical lines. I am not doing that. The goal is to remove noise without changing shape, and a helper would be a new name for readers to learn in a file whose read order mirrors the writer field by field. Keeping each field read inline makes it easy to compare the two sides. Converting `SliceTimeOffset` to `TimeSpan` in some other way, such as through ticks, would change the arithmetic, and I want the arithmetic to stay exactly as it is.

There is one edge case I need to check. Without the cast, overload resolution for `TimeSpan.FromMilliseconds` is decided by the type of `TotalMilliseconds`. On older frameworks only the `double` overload exists, so nothing changes. On newer runtimes there may be an integral overload, and the compiler would probably choose it. For whole-millisecond values in the normal range, both overloads give the same `TimeSpan`. At extreme values they might reject input differently, possibly with a different exception. Stored durations are far below those limits, but I will confirm the target framework and the actual type of `TotalMilliseconds` before relying on this.

Nothing else in this file needs to change. The wire format, the order of reads, and the `hasPeriodMaximumSpeed` conditions all stay the same. The matching writer file is only losing a `(byte)` cast on the address marker byte, so reader and writer stay aligned. The cast on `(byte)period.Address.Value.Type` stays where it is.

A test should write a few periods of each type through the writer and read them back. The three durations should come back equal to the originals, including a zero duration and a large multi-day one. A second test should load a slice stored before this change and confirm it produces the same `MotorOnDuration`, `MotorIdleDuration` and `WorkloadDuration` values, so the overload question is settled by a test and not by assumption.